The loop that reads a connection string calls its parser through one-letter methods: A, a, B, b, and a second A with no argument. Reading or reviewing how keys, values and sensitive values are taken out, and when the parser is closed, is guesswork. The parser should expose clearly named operations, and the call sites should read plainly, with no change in behaviour.

Today the loop calls parser.A(num) to parse a segment and get its length, a() for the key, B() for the plain value and b() for the value handed to ProtectedString. After the loop it calls the parameterless A() to close the parser. The overloaded A, used once to parse and once to wipe, is the worst part. I am giving the parser descriptive methods: ParseNext, GetKey, GetValue, GetSecureValue and Clear. I am not wrapping the old names, because the letters would stay in the file. The loop's structure stays as it is: the empty-key skip, the IsSecureKey flag, the empty-value check, and the IsSensitiveKey branch.

The distinction between GetValue and GetSecureValue matters. GetValue returns a string copy. GetSecureValue returns the builder itself, which Clear overwrites. ProtectedString must keep receiving the builder. ParseNext also clears at the start of each segment, so the final Clear wipes only the last value. Any other callers of the old letter names probably need the same update. A test should cover several things. A blank segment gives an empty key. Quoted values with doubled quotes parse correctly, and so does "==" in a key. An empty value is not stored. A sensitive value is wrapped. After Clear, the value builder is empty.